Reading the Date property on a structure whose date bytes were never set throws an exception instead of returning a value. For an unset date, the getter should return the default DateTime, the same result it already gives for unparseable input, so callers can read it without checking first.

The Date getter passes byteArrDate straight to Encoding.ASCII.GetString and then tries TryParseExact with DATE_FORMAT. A parse failure already falls back to new DateTime(). But if byteArrDate is still null, because the setter never ran or the structure was default-constructed or filled without that field, GetString throws ArgumentNullException before TryParseExact is reached. That defeats the intent of the fallback. I could initialize byteArrDate to an empty or fixed-size array, but I don't know what size other code expects, and that would change marshalling or serialization behavior. Adding a null check in front of the existing condition is the smallest fix and keeps the same default result.

The setter stays as it is. A test should pin down that a fresh structure's Date returns default(DateTime) without throwing. It should also check that a value set and then read round-trips. Unparseable bytes should still return the default.